UI signs that follow a moving 3D target appear at the target's raw position. Signs placed at a fixed world point are raised by the configured sign height offset. Tracked signs should be raised by the same height offset, so both kinds of sign look consistent above their objects.

When the sign is set up with a fixed position, the code stores m_3dPosition as pos plus m_signHeightOffset, so fixed signs sit above their point. In UpdatePosition, when m_targetTf is set, the code projects m_targetTf.transform.position through TT2ControlCenter.Instance.m_cam.m_camera.WorldToScreenPoint with no offset. It then converts the result with ScreenPointToLocalPointInRectangle into the canvas. So a followed sign snaps onto the target itself, and the existing comment even says the offset is ignored there. The simplest consistent fix is to add m_signHeightOffset to the target's world position before projecting. Adding it after projection as a screen-space shift would not scale with distance or perspective the way the fixed-position case does.

The comment in the setup code needs rewording so it no longer claims tracking uses the raw position. I should check whether any subclass or caller already adds the offset to the target itself, since that would now double it. A test should show that a tracked sign's anchored position matches the projection of target position plus offset. With a zero offset, tracked signs should behave exactly as before.